The first sea lesson's tests stop at the point where the lesson waits for the pirate to come into the broadside. Its later steps have no coverage at all. Those steps are the second shot, which should widen the precision ring on the pirate's marker, and the kraken rising beside the player's ship. Ships in the test scene do not sail, so those steps are never reached. I want a test that checks both. The second shot should show the precision ring. The kraken should appear as a marked sea monster next to the player, with no aim mark on it, and the lesson should then wait for the ship to be destroyed. Without this, regressions in the tutorial's ending go unnoticed.

The existing first-lesson test plays until the result window, accepts it, and then sees the window close and time return to normal while the lesson waits for the pirate in the aim. Past that the lesson never moves on, because the ships never reach each other. I don't want to fake movement. Instead I'll drive TutorialQuest0's private `state` field through reflection. After accepting the window I'll first assert that the lesson really sits at WaitForEnemyInTelegraf, so the shortcut starts from a state the game actually reached. Then I'll set WaitForPlayerShootSecondTime and SpawnKraken in turn, running a couple of frames after each.

The scene setup needs work for the marker checks to mean anything. The marker needs a tenth child, a RectTransform for the precision ring that starts hidden. The crew bar also needs parts, which are probably hidden on a tower's marker. TutorialQuest0's `kraken` prefab has to exist too. I'll build it as a Ship flagged IsTower, with Sys_config "SYS_kraken", a body as its first child, and no sail models. Once those are in place, I'll check that the ring's sizeDelta becomes 600×600 at the second-shot step.

At the kraken step, the test should find the one Ship that is a tower and check three things about it. Its ParamsLink.ID should be "SYS_kraken". Its offset from the player, rounded, should be (2, -2) in x and z. The aim mark at marker child 4 should be inactive. I'll also pin that the player's case_HP is 200, since that is the health the kraken is left to destroy. The state should then have moved on to WaitForShipDestroyed, with no exceptions logged.